Several SDK-manager paths in the ski game have no test coverage: rewarded video callbacks, activation-code rewards, the exit prompt, remote switches and anti-addiction notices during a run. QueryRemainingTime also does nothing. These need tests that don't leak state into each other.

The shared Launch base already resets the static fakes before each test: online params, alerts, the channel-login-cancelled flag, anti-addiction play time, the told list and receipts. Parallelization is disabled at assembly level, so tests run one after another and any static left behind carries into the next one. The new game-job tests add two such statics. The video test sets Yodo1U3dAds.VideoLoads to false for one case. The run helper creates a SkiGameManager, which probably registers itself as SkiGameManager.Instance. A later test could then find no ad ready, or a stale manager that still reports Started or NotPlaying. That would give order-dependent results, such as an end-game notice being held back because an old run still looks active.

I reset both in the base setup rather than in each test, so every derived class gets the same clean default: ads load and no game manager exists. This needs the Yodo1Ads import. Code that reads the manager now has to cope with it being null in tests that never create one. The tests should pin down that the video callback fires exactly once, with the watched result matching whether an ad loaded. They should also check that activation-code rewards reach the callback once. Separately, QueryRemainingTime has to actually query play time.